The stop-loss alerts list page is hard to read because its names don't say what they hold. The model parameter is called orderStatusModel, each loop item is an "order", the collection is OrderStatusHeaders, the new-alert button has a half-Spanish name, and the header and footer parameters are called acountBrief. One private helper also breaks the PascalCase convention for methods. Please rename these so they describe stop-loss alerts and follow our conventions. Nothing the user sees should change: the same boxes, prices, dates, delete behaviour and new-alert button.

Today CreateView takes a StopLossHeaderModel but calls it orderStatusModel. It loops over OrderStatusHeaders with a variable named order. For each entry it builds a box showing StartPrice, EndPrice and EndDate, where a zero price shows as "-", plus a ticker label and a delete button. After the loop it appends a button named nuevaPAtButton, which pushes a StopLossPage. CreateHeader and CreateFooter take the same model type under the name acountBrief. The page probably grew out of an order-status screen and kept that screen's vocabulary. A reader now has to translate "order" into "alert" on every line, and that is where mistakes creep in.

The risky spot is the delete handler. The comment says the upper green box shows StartPrice and the lower red box shows EndPrice. That is why AnulaStopLoss receives StartPrice as priceUp and EndPrice as priceDown. The doc comment on AnulaStopLoss points back at the call site "for which order field feeds each". When I rename the loop variable to alert, that comment should say "alert field" so it still makes sense. The argument order itself must stay exactly as it is.

I'm renaming rather than restructuring. The layout code is long, and splitting it into helpers would be tempting. But the request is readability without any visible change, and a pure rename keeps the review trivial. The plan is: the parameter becomes model, in line with the overrides below it; the loop variable becomes alert; the button becomes newAlertButton; and createTickerLabel becomes CreateTickerLabel, with its single call site updated. In CreateHeader, the local named grid is actually a StackLayout, which is misleading, so I'll simply return a new StackLayout. CreateFooter keeps its body and only gets the new parameter name. The Spanish method name AnulaStopLoss stays for now. It is the method's real name, and renaming it widens the scope, so it can be handled on its own later if wanted.

The collection rename matters most. Iterating model.StopLossHeaders means the property on StopLossHeaderModel has to be renamed from OrderStatusHeaders as well. Anything else that reads or fills that property also has to follow. That includes JSON deserialization: if the property name is matched against a server payload field, renaming it could silently leave the list empty. I still need to check how that model is populated, and add a mapping attribute if the wire name has to stay the same. The same cleanup touches neighbouring pages, such as lastPanel becoming lastGroup and return_btn becoming returnBtn, so I'll keep the style consistent across them.

Edge cases stay as they are. With no headers, the loop adds nothing, so the layout holds only the activity indicator and the new-alert button, as the existing comment says. A zero StartPrice or EndPrice still renders "-". EndDate is still shown as it arrives. The button handler still captures the same per-iteration variable, so each delete button still targets its own ticker and prices.

A test should pin down three things. First, a model with two headers produces two alert boxes followed by the new-alert button. Second, an empty model produces just the indicator and the button. Third, a zero price displays "-". Most important is a check that the delete action for a header calls through with its ticker, its StartPrice as priceUp and its EndPrice as priceDown. I'd also add a deserialization check that the headers list is populated from a sample response after the property rename.